The level tests check whether objects such as the player, the breakable ground, the quest sign and the trap flare are visible at given moments. They do this by reading each object's own active flag. That flag reports what the object itself was set to and ignores its parents. If the game hides one of these objects by turning off a parent, or if the scene hierarchy is rearranged, the tests give the wrong answer. The checks should reflect whether the object is really active in the running scene, so the tests stay correct whichever way the game hides things.

Today every visibility assertion in LevelTests reads `Obj(name).activeSelf`. That covers the player after death, the player after finishing a level, "BreakGround" after it falls, "WordA", "Sign" and "Quest" after an answer, and "TrapFlare" over the trap sequence. `activeSelf` only reports the local flag set through `SetActive` on that GameObject. An object whose parent is inactive still reports `activeSelf == true` even though it is gone from the scene. So the tests check one particular way of hiding things rather than what the player actually sees.

The reason to change this is that the game side probably changes alongside these tests. Objects may end up nested under containers, or get hidden by turning off a parent. In that case `activeSelf` would stay true where the game has effectively removed the object, and the `Assert.False` checks would fail even though the behaviour is right. `activeInHierarchy` is true only when the object and all its ancestors are active. That is the property that means "present and running in the scene", and it is what these assertions intend to check.

One option is to keep `activeSelf` and also walk up the parent chain by hand, or to add a helper to the Play base class. But Unity already exposes exactly this as `activeInHierarchy`, and every call site uses the same `Obj(...)` pattern. Swapping the property at each assertion is the smallest and clearest fix. It also keeps each test readable without sending the reader to a helper.

There are edge cases in both directions. For the `Assert.True` checks, `activeInHierarchy` is stricter than before. The player after "click Ulangi" reloads Level 1, "Quest" after wait 1.3, "TrapFlare" at trapEnd, and "BreakGround" just after it goes non-kinematic must now have active parents as well. If any of them sits under a parent that starts inactive, the test fails, which is correct. For the `Assert.False` checks, the new property passes in more cases, because a disabled parent now counts too. If `Obj` looks objects up with something like `GameObject.Find`, inactive objects may not be found at all. I should confirm how `Obj` resolves names before relying on these negative checks, though the existing `activeSelf` checks already depended on the same lookup.

I am not changing the timing steps, the sprite-name checks, the score or PlayerPrefs assertions, or the `Shows(...)` text checks. Only the active-state checks move to the hierarchy-aware property. Other test files that assert `activeSelf` probably deserve the same treatment for consistency, and I should look for them. Whatever game-side code now hides objects by parent also needs to agree with these expectations.

What the tests should pin down stays the same in substance. The player is gone 1.9 seconds after the "ouch!" death and back after retry. On completion the player is still present at 1.9 seconds and gone 0.4 seconds later. The breakable ground disappears within 0.2 seconds of falling. The answered word and sign vanish, and the quest shows at 1.3 seconds and is gone 0.2 seconds later. After a wrong answer the gate quest remains. The trap flare appears only at trapEnd and clears after 4 seconds. Each of these is now checked against real scene presence rather than the local flag.